Some methods carry small bits of needless verbosity. One example is a local variable in ResourceAvailabilitiesForVersion that exists only to be returned on the next line. These make the code harder to read. Tidy them up without changing any behaviour, so the methods read more directly.

ResourceAvailabilitiesForVersion filters ResourceAvailabilities to entries whose Version equals "v" plus apiVersion. It also keeps only entries where FromProductVersion is at most cfVersion and ToProductVersion, defaulting to "9999.99" when null, is at least cfVersion. The result goes into a local named available, and the method then returns it. The variable adds nothing: it is not inspected, logged or reused. I will return the Where expression directly. This keeps the predicate byte-for-byte the same, including the null-coalescing default and the inclusive bounds. I am not restructuring the query further, for example by hoisting the version string or parsing it outside the lambda, because that could change how an IQueryable provider evaluates it, and that is out of scope for a tidy-up.

The same cleanup pass also covers redundant casts of policyNode to XmlNode in the authorisation policy parser, where the loop variable is already typed. Since nothing observable changes, existing tests around resource availability should keep passing. The key thing to pin is the boundary behaviour: an exact from or to version match, and a null ToProductVersion.